When the builder starts, it does not begin with a properly fresh quiz. Moving to the next question can bring up a prompt about answers 4 to 6, and a package saved from the opening quiz may have no Quiz ID. A fresh start should behave exactly like choosing New.

Today the test helper in Programs calls frm.ResetAll() after showing the form, so the tests get a clean quiz. A real user who launches the builder gets nothing of the kind. The startup code (around OnceAgain, after the registration check) never resets the quiz, so it starts with empty fields that were never set up as New would set them. That is probably why a prompt about answers 4 to 6 appears on btnNext and why no Quiz ID is generated. I will call ResetAll() in startup, before UpdateMenus and before any package named on the command line is loaded, so a loaded package is not wiped afterward. Then the helper's call would hide the bug, so I drop it.

The test types a question with three answers, clicks Next and expects Ui.Shown to stay empty. It then writes the package, loads it into a new builder and checks that the last message holds "Old Quiz ID:" followed by 32 hex digits.